Several methods on the shared SQL connection, among them GetPrivateCallTypeID and the MessageID/Direction lookup, run their query without opening the connection. On a freshly constructed object they fail or fall back to a default instead of returning real data. They should work regardless of the connection's prior state.

Today GetPrivateCallTypeID builds a SqlCommand on objConnection and calls ExecuteReader on whatever state the connection happens to be in. Its doc comment even says it does not open the connection. If a caller hands over a new SqlConnection, the reader throws. The catch then makes the method return 1 instead of the real 'Private' ID. The lookup that binds @MessageID and @Direction, probably GetID, has the same gap. Elsewhere the class already uses a close-if-open then Open idiom to reach a known open state, so I follow that pattern inside each try. I don't invent a separate helper. If Open fails, the existing catch handles it.

The same fix goes in sibling files: the bracket-quoted column query, which also needs a fresh SqlCommand, and the IsFromMailMarge-style query. I also drop the stale comments that describe the old behaviour. Tests should construct Communication with an unopened connection. They should assert that GetPrivateCallTypeID equals the seeded Private ID, that GetID returns the inserted ID, and that CheckStatus and the mail-merge fetches succeed.